When an upgrade is already at its top level, buying it in the garage still takes the gold for it. The level stays at 7, but the player loses the money. At the cap, a purchase attempt should leave both the level and the gold unchanged.

Both purchase paths in GarageController check only that gold is at least the upgrade's m_Cost. If so, they call OnUpGrade and subtract the cost from digger_gold. OnUpGrade apparently refuses to go past level 7, since the test shows the level holding at 7 while gold drops by the next row's $20000. So the charge is made whether or not anything was bought. The surest fix is to skip the whole branch when the level is already at the cap. In the id-based path that level is m_Inventory["digger_" + id + "_upgrade"]. In the active-upgrade path it is m_Inventory[upgradeType]. I am adding "< 7.0" to each gold check rather than relying on OnUpGrade to report success.

The 7 is hard-coded to match what the garage treats as Max. It probably deserves a shared constant later, but for now I am keeping it inline. The guard needs to cover both entry points, because either one can be reached from the UI. The round test should pin down the outcome: after OnBuy cargo at level 7 with $20000, it should read digger_cargo_upgrade=7 and digger_gold=20000. Purchases below the cap should still charge as before.